The test class MailAchievementSettingsTests has a short code comment such as "J42" through "J49" above each test method. These labels give the reader nothing. Each test already has a descriptive method name, for example MailOpensFromMainPageReadsClaimsAndDeletes or RedeemCodeGivesItsReward, and the labels only point to some outside numbering. They add noise and will drift out of date. The tests should rely on their own names so the file reads cleanly, and no test's behaviour should change.

Each [Fact] method in MailAchievementSettingsTests is headed by a comment of the form "// J" followed by a number, running from J42 to J49. The method names already say what each test covers: mail opening, reading, claiming and deleting; the achievement reward claim; the system tab and VIP info; the sound switches surviving a restart; binding a guest to Facebook; the collection book; redeem codes; and invite codes. The numeric tags add no meaning of their own. They probably tie the tests to an external checklist, and a reader of the file cannot resolve that link. They also tend to go stale when tests are renamed or reordered.

I am deleting only those comment lines and the blank-line spacing stays as it is, so every method keeps its [Fact] attribute directly above its signature. I am not renaming the tests to carry the number, because that would make the names longer for no gain. I am also not moving the numbers into a trait or attribute, because nothing in this file depends on them. Other test files probably carry similar labels and should get the same cleanup so the project stays consistent. Whether that is needed still needs a look.

This is comment-only, so there is no behaviour to pin down. The whole suite should still compile, and it should discover and run the same set of tests with the same outcomes as before.